When a worksheet leaves row 1 or column A empty, GetDimension undercounts its size. It counts from the first used cell, not from A1, so cells near the bottom-right can fall outside the generated calculator. It should report the last used row and column counted from A1.

Today GetDimension takes ws.UsedRange.Rows.Count and Columns.Count as they are. UsedRange starts at the first used cell, so data in B3:D10 gives 8 rows and 3 columns. Callers probably treat these numbers as A1-based extents when they size the grid. If they do, a sheet whose content starts at C3 gets a grid that is too small. Instead of reworking every caller to handle an offset, I add UsedRange.Row and UsedRange.Column to the counts and subtract one. This gives the last used row and column counted from A1, which is what the callers seem to expect. A sheet that already starts at A1 keeps the same result. I also update the comment so its example says 10 rows and 4 columns.

To test this, the Booster test workbook gets a sheet "Versetzt" with C3 = 2 and D4 = =C3*2, leaving row 1 and column A empty. The sheet-list assertion now has to include "Versetzt". A new test checks that GetDimension("Versetzt") returns 4 rows and 4 columns.